Looking up a setting through Read or ReadArray fails when the key's letter case differs from how the key appears in the configuration. The key is then reported as missing, even though the configuration indexer itself resolves keys case-insensitively. Lookups should find the key regardless of casing.

Both Read and ReadArray first check whether the key exists. They scan _configuration.AsEnumerable() and compare each entry's Key to the requested key with ==, which is an ordinal, case-sensitive comparison. Only when that check succeeds do they call _configuration[key] or GetSection(key).Get<T[]>(). Microsoft configuration providers treat keys case-insensitively, so the fetch would work with any casing. The guard alone causes the false miss, for example "database:host" against a stored "Database:Host". Whatever the methods do when the check fails then applies.

I keep the existence check and change the comparison to string.Equals with StringComparison.OrdinalIgnoreCase. That matches how the configuration system itself matches keys. I don't drop the check and rely on the indexer, because the indexer returns null for missing keys and the methods probably need to tell "absent" apart from "empty."

For ReadArray, array elements appear as "key:0" and so on. Whether the bare section key also shows up in AsEnumerable still needs a look, since the check depends on it. Tests should cover a key read with different casing in both methods and a truly missing key still treated as missing.